When the display is set to Fahrenheit before the first USB poll, the running max and min temperatures come out wrong. They should track correctly in Celsius and show the right °F values from the very first poll, whatever unit is selected at startup.

On the first call that has entries, the code puts the caller's own TantouModel objects straight into usbmodel, and MaxMinValue then keeps its running max/min against those entries. The comment says those entries stay tied to the first set of probes seen. But when FromConfig.Temperature is false, the caller's Maxtem and Mintem are probably already in Fahrenheit. So the baseline starts out in the wrong unit. Because the same objects are shared, any later in-place °F conversion for display could probably leak into the stored state too.

I plan to seed usbmodel with fresh TantouModel copies. Each copy gets TantouId and the humidity bounds as they are. Maxtem and Mintem are converted back with (x − 32) × 5 / 9 when the setting is Fahrenheit, and kept as they are otherwise. Only the temperatures need converting. Copying also breaks the aliasing, which covering only the unit issue would not do. The test should select Fahrenheit before the first poll and check °F readings, max and min over several polls. It should then switch to Celsius and confirm that Tem, max, min and average are correct.